In the OneKey formatting code, the member on `WFS.PreviousObj` that records the style of the previous paragraph has an unreadable, garbled name. The same is true of the `WFS` option flag for limiting processing to the selection. Nearby identifiers such as `使用格式`, `Rng歧义编号范围` and `Chk_段落排版使用样式` are clear Chinese names, so these two stand out, are hard to type, search and review, and are easy to get wrong. Both should have readable names that match the local naming, with no change in formatting behaviour.

Here `WFS.PreviousObj` stores the previous paragraph's start (`intStart`) and the style object it was formatted with, and this code reads both back. One check handles a figure caption that follows an embedded image: it compares the previous start with the preceding paragraph and the stored style's `Name` with "嵌入式图形", then sets `KeepWithNext` on `Rng歧义编号范围`. Another check centres a table or figure title that ends in "表" or "图". The style member's name is a run of odd characters that I can't read, unlike the `使用格式` local it is sometimes assigned from. I want to rename it to `Style使用格式` so the field and the value stored in it read the same.

This is a rename only. The checks, the string literals they compare against, and the `KeepWithNext` and centring actions stay exactly as they are. Keeping the garbled name and adding a comment would leave every future edit exposed to encoding accidents, and VB would reject a mistyped member name only at compile time. So one consistent rename is the cleaner fix. The same goes for the selection-limit flag, which becomes `Chk_限于选定区域`.

Because these are member names, every reference has to move together or the project won't build. That includes the declaration on the `PreviousObj` class and on `WFS`, which I still need to check. It also includes the other `OneKey` and `Getready` partials that assign `Style使用格式` (from `WFS.数字_5Ji`, `WFS.嵌入式图形` or `使用格式`) or test `Chk_限于选定区域`. I'll also look for settings binding or reflection that might refer to the old names as strings. A test should confirm the project builds, and that a caption after an inline image still gets keep-with-next and a title ending in "表" or "图" is still centred when the options are on. It should also check that selection-limited runs still stop at the selection bounds.